The test helpers build their own copies of scene objects, and these copies drift from what the host does when it runs the game. Examples are the message box manager with its box prefabs, the message box camera, and the currency bar screen. Each helper hand-writes the child names and serialized fields it expects. When the host's construction changes, the tests quietly go on exercising a different setup. The tests should get these objects from the same construction the host uses, so that the tests and the host agree and there is one place to keep up to date.

Today `MessageBoxes` builds the message box manager by reflection. It walks every public `GameObject` field on `UIMessageBoxManager`. For each field it makes a prefab that has a `UIPanel` and a `UIMessageBox` with Caption and Text labels. It adds a Panel holding four buttons ("Button(OK)", "Button(Cancel)", "OPTION1", "OPTION2"), each with a localized Label, and stores the prefab on the field. It then makes a `MessageBoxCamera` with its own `Camera`. `CurrencyBar` works the same way. It builds an AnchorTop node with Stamina/Bp/Ap huds, each holding a LabelPanel with CountLabel and RecoverTimeLabel plus an AddButton. It adds SoftCurrency/HardCurrency nodes with a label and a button each, then attaches `UICurrencyBar` with an empty `_allButtons`. All of that is guesswork about the paths `UICurrencyBar.Awake` looks up. It lives only in this test file, so it can drift from the host.

The other test files in this work already move to the host's scenes. `LoginWorld` now hands every loaded scene name to a `Host.Scenes` instance. `TownTests` registers the host's assets and adds the managers listed in `Host.Scenes.ManagerNames`. The same should hold here. I'll have `MessageBoxes` call `Host.Scenes.BuildMessageBoxManager()` and `Host.Scenes.BuildMessageBoxCamera(null)`. I'll have `CurrencyBar` call `Host.Scenes.BuildCurrencyBar(null)`. A null parent presumably means a root object, which matches how the old helpers created them. I still need to confirm that in the host. Copying the host's hierarchy into yet another helper would only repeat the drift problem.

The currency bar call goes between `EngineHost.BeginBuild()` and `EndBuild()`, matching how `TownTests.HostManagers` wraps its `AddComponent` calls. Probably this holds back `Awake` until the whole hierarchy exists, so the path lookups in `UICurrencyBar.Awake` find their children. The old code got the same effect by adding the script last. I need to check whether the message box builders need the same bracket, or whether they already open one themselves. `MessageBoxes` also runs from inside other setup that may already be in a build. Once these helpers are gone, the `Child` helper and the `System.Reflection` import may have fewer or no users, so I should see what else in the file still uses them. I also need to make sure the host's `_allButtons` setup doesn't break callers that relied on the empty array.

Tests should show the change makes no difference to behaviour. The message box text helper should still read caption and text from boxes opened through the host-built prefabs, and the OK/Cancel/option buttons should still respond. `WorldKit.UIRoot(WorldKit.CurrencyBar())` in the town tests should still come up with live labels and buttons after `EngineHost.Step`. That confirms `Awake` found every child by path.